The home plugin's channel-complete handler builds its channel list by calling the device manager's GetAllChannelItem with the main device and a guide mode. The device manager API no longer takes a device argument, so this call no longer matches it. The handler needs to follow the new signature so the plugin builds again and still loads all channels.

Inside SetChannelCompeletedCallBack, the handler first removes itself from the device manager's channel-complete callbacks, which makes it one-shot. It then fills ChannelDictionary by calling GetAllChannelItem(MainDevice, GuideChannelMode.GuideChannelMode_None) and creates a fresh HomeCurrentEPGDictionary. The device manager now exposes GetAllChannelItem with only the guide mode, so the MainDevice argument has to go. MainDevice is still passed to RemoveChannelCompleteCallBack, and that call does not change.

I am adapting to the new API, not overloading or wrapping it, and the sibling file's constructor and helper updates follow the same pattern. I should still check whether the parameterless-device version returns channels for the same device MainDevice referred to, since a different device would change which channels the home EPG shows. The existing null check on ChannelDictionary still covers a null result. A test should confirm that once channel loading completes, the dictionary is populated with GuideChannelMode_None channels and the handler runs only once.